The app's production summary pie chart is only tested at the Forms level. Nothing checks that its slices, palette, legend, selection hatch and label placement actually reach the native Android pie chart. Add Android renderer tests that drive the exact same chart XAML the app uses. If that XAML drifts, the shared tests should follow it automatically.

In the PieChartTests class, ChartXaml is a private const string. It copies the app's Views/ProductionSummaryChartView.xaml, with a PieChartView named PieChartGrid and SelectionBehavior set to Hatch. The new Android controller tests in GARVOLIX.Tests.AndroidChartControllers need to load that same markup. They also use the nested SummaryModel and Row types to bind data and render through the registered renderer. I could paste a second copy of the XAML into the Android test file, but the two copies would drift apart. The cleaner option is to widen ChartXaml to internal so the other test class can reference PieChartTests.ChartXaml directly. Internal is enough because both classes probably live in the same test assembly, so there is no need for public.

SummaryModel and Row also have to be reachable from the new test. They probably need the same visibility change, which I still need to check. The Android test should pin several things. The native series must start with no data. After ProductionSummaryList is set, the labels and values must read "Done 3" and "Open 5". The palette must be orange then red. The legend must be centered, bottom outside, left to right. Selection must be HATCH, and the Forms Outside label position must map to TWO_COLUMNS.